Merging the class-to-category pairings between two corporate databases gives wrong results. Pairings that the target already has get added again. When the target has no pairings at all, nothing is copied. The label lookups read the wrong columns of the id arrays, so the labels come back empty or wrong. The result array also does not use the count-in-slot-[0,0] layout that the rest of the merge code expects. The merge should copy each missing pairing exactly once, skip the ones already present, and return its result in that shared layout.

Get_s2DSArrMMClasstoCatTargID_Result walks the source labels and sets bTaskMatch to true for each source row. When the target has rows and the reserve-class label is non-empty, it scans the target. A match found in the inner loop sets the flag false. The outer loop then sees the false flag, sets it back to true, and breaks, so the pairing is added anyway. The inner loop also compares the reserve-class label against every target row, not just the row whose classification matched. A source pairing can therefore count as present when its two labels appear in two different target rows. Last, the add block sits inside the "target has rows" branch, so an empty target, where [0,0] converts to 0, copies nothing.

I'll drop the reset so a found match leaves the flag false and blocks the add. I'll narrow the inner comparison to the matched row, icnt1 running from iTargIndex to iTargIndex. I'll move the add block out of the target-count condition so an empty target skips the search and every source pairing goes through. I could rewrite the search as a single loop with a combined comparison, but narrowing the bounds keeps the structure and keeps the change small.

The layout is the other half. Get_Str2DArrfromDataTable puts the row count in [0,0] and the data in columns 1 and 2. The labels array from Get_Labels2DArr_MMClasstoCat_Labels already writes its count to [0,0]. The result array, though, is sized to the source count with two columns, and it writes ids into columns 0 and 1, where the id lands on the count slot. I'll size it one row larger with three columns, write (iCntNew + 1) into [0,0] on each add, and put the classification and reserve-class ids in columns 1 and 2. Get_DataTablefromStr2DArr probably reads the count from [0,0]; I still need to confirm that before relying on it.

The same column shift applies to the label helpers. Get_Labels2DArr_MMClasstoCat_Labels reads ids from columns 0 and 1 of the MM array, which under that layout are the count slot and the first id. It should read columns 1 and 2, and its output needs iRowCountMM + 1 rows to match the layout. Get_LabelfromID matches ids in column 0 and returns column 1, and it walks iCount + 1 rows. That bound breaks when the classification or reserve-class array is a different size from the MM row count. I'll have it walk GetLength(0) of the array it is given, match on column 1, and return column 2. The empty-slot skip stays, and the iCount parameter no longer limits the loop. Other callers of Get_LabelfromID and of the result array still need a look to make sure they don't depend on the old columns.

One edge case: for row 0, [0,0] holds the count and [0,1] and [0,2] hold data, the same convention the labels array uses, so no rows overlap. The outer loop still runs over the source count, and only the first iCntNew rows get filled.

For tests, I want one that builds MM, classification and reserve arrays from small DataTables through Get_Str2DArrfromDataTable. It should check that the labels come back as the right pairs and that [0,0] equals the row count. A second test should give the target a pairing identical to the only source pairing. Converting the result through Get_DataTablefromStr2DArr should then yield zero rows. That case fails on the current code and fails again if the reset returns. A case with an empty target that yields every source pairing would also be worth adding, but it calls the database id lookup, so it probably needs a fake IPhdAdo.